Looking up a VAT rate's ID by value (and optionally by code) through GetItemID appears to break, probably because the lookup sends an "active rates only" option that the stored procedure uspGetAliquotaIVAID does not take. The lookup should work for any caller and return -1 when no rate matches.

GetItemID now calls uspGetAliquotaIVAID with three parameters: @Aliquota, @Codice and @SoloAttive. The procedure probably declares only the first two, so SQL Server would reject every call with a too-many-arguments error, even when SoloAttive keeps its default of False. One fix is to add an active-only filter to the procedure. That means a schema change, and I would first have to agree on what "active" means for a rate. I'd rather make the call match the procedure as it stands: pass only @Aliquota and @Codice.

I keep the Optional SoloAttive parameter in the signature so existing callers still compile. It no longer has any effect, so I drop the promise about in-use rates from the doc comment, which otherwise would mislead. I still need to check whether any caller passes True and expects filtering. I also need to check that GetSPRow sends a Nothing Codice as DBNull, so the "any code" case still works.

A test should look up a known rate by value alone and by value plus code and get the right ID. It should get -1 for a value that doesn't exist, and passing SoloAttive as True should not throw.